In the CSDatabase code that loads the event time table, the values read from the PVP market, normal market and AP columns are held in locals named target, target2 and target3. The names say nothing about which column or event each one belongs to, so the loader is hard to read. Each local should be named for its event. Behaviour must not change.

The loader handles three event codes one after another: PVP_Market_Refresh, Normal_Market_Refresh and Get_AP. For each one it makes sure m_eventTimeTable has a list under that code. It then parses one field (fields[1], fields[2] or fields[3]) into an int. Only when that value equals 1 does it build an EventTimeInfo and fill it. The other locals in each block are already named for their event: pvpMarketType, normalMarketType, getAPType, pvpinfo, normalInfo and getAPInfo. The parsed flags are the odd ones out, called target, target2 and target3. A reader has to count positions to tell which flag goes with which column.

I'll rename them pvpTarget, normalTarget and getAPTarget, to match the naming already used in each block. Each name appears only in its declaration and in the if test right after it, so only those places change. The parse calls, the field indexes and the == 1 checks stay exactly as they are. I considered a shared helper for the three near-identical blocks, but that would reorganise the method, and this task is only about clearer names. Before compiling, I still need to check that none of the new names clash with another local further down in the same method. No test should see any change: the same input row must still produce the same entries in m_eventTimeTable.